When a call switches to the small window, the full call window stays on screen next to it. Leaving the small window does not reliably take it off screen either. Only the small window should show during small-window mode. On exit, the small window should disappear and the call window should come back as it was, including maximized or full screen.

Entering small-window mode currently sets srcWin.ResizeMode to NoResize and calls showSmallwindow, but it never changes the call window's state. So the call window keeps showing behind the small one. Exiting sets WindowShowMode back to NormalWindow and SmallwindowVisibility to Collapsed. That collapse alone evidently does not hide srcSmallWin, so I will call srcSmallWin.Hide() explicitly. The call window should be minimized on entry. The order matters here: its StateChanged handler exits a small window that is already visible. If I minimize after showSmallwindow, the mode would be torn down at once. So I set WindowState to Minimized before showing the small window.

Restoring on exit no longer needs the "N" entry in windowHistoryStatus. It should use the state the call window had before it was minimized. That is probably tracked as LastWindowState on the view model, and the exit click handler will read it. Full screen counts as Maximized with its full-screen flag still set. A test should check three things. After entering, the call window is minimized and the small window stays visible. After exiting, the small window is hidden. A window that was maximized or full screen comes back maximized.